Every single transfer sent from the online transfer screens is written to the transfer history with the same fixed transfer type, whether it goes to another Belbevex account, to another Vietnamese bank, or abroad. The history cannot tell these apart. Each transfer should be recorded with its real kind: 2 within Belbevex, 3 domestic, 6 abroad. We are also adding bulk transfer screens that send many transfers from one company account. They need the same list of the company's firm-banking accounts as the single-transfer screen, so both must pick from the same accounts.

Today `frmTransferOnline_WithInBelbevex` records a sent transfer by calling `Net_TransferOnline.Instance.Insert_Transfer_History`. It passes a literal "1" in the transfer-type position, just before "0001" and the empty last argument. The screen already knows what kind of transfer it handles through `TrxType`, and it uses that value to fetch beneficiaries through `Beneficiary_Account_Management_Select`. It never uses it when writing the history row. So a domestic or overseas transfer gets the same type as one inside Belbevex, and any report or status view that filters on the type cannot separate them.

The fix for the history row is to derive the type from `TrxType` at the call site. `TrxType` 1 maps to "2" (within Belbevex), 2 maps to "3" (domestic), and anything else maps to "6" (abroad). I'll put a short comment next to the mapping so nobody has to look up what the codes mean. The fallback means any screen with a `TrxType` other than 1 or 2 is recorded as an overseas transfer. That is probably the international screen, but I should confirm no other subclass uses a different value. What the old "1" meant elsewhere, and whether existing rows need correcting, is unclear and still needs a look.

The second need comes from the new bulk screens. `frmTransferOnline_WithinBelbevex_Bulk`, and a domestic variant that overrides its `TrxType`, have their own `cboxBankAccount_From`. They should show exactly the accounts the single screen shows: company accounts with a non-empty `CODE_FIRM_BANKING` that are not deleted, displayed as account number plus remark, with the first one preselected when any exist. At present `getBankAccount` fills both the source-account box and the beneficiary box in one method. The bulk screens have no beneficiary box, because they read beneficiaries from a workbook.

Copying the SELECT into each bulk screen would let the filters drift apart. Making the bulk forms inherit from this form would drag in its beneficiary lookup and its send logic. Instead I'll split the account part out into an internal static method that takes the `LookUpEdit` to fill. It depends only on `Config.Instance.configData.companyCD`, not on instance state. `getBankAccount` then calls it and keeps filling `cboxBeneficiary` from the beneficiary procedure as before. The bulk forms call the same helper from their Load handler. The query, display member, value member, empty null text and ItemIndex-0 selection stay as they are.

Tests should check that a single transfer from each screen lands in the history with the expected type: 2 for within Belbevex, 3 for domestic. They should also check that the history screen's type filter shows it in the right group. For the bulk screens, the account box should list the same accounts as the single screen. A bulk send from a workbook should be written to the history once per transfer and go out as one request file. The bulk screens write their own history rows, so I need to check that they use the same type codes for consistency.